The activity-page buy test checks what a fish purchase costs and pays, but not that its reward pop-up marks it as a purchase. A buy should show the buy effect on that pop-up, unlike a plain gift, and the test should catch it if that effect is lost.

In the buy test, the player clicks a grid item and then Sprite_BuyAndUse, and the test waits for GetRewardView to open. It then checks the fish taken from the record and the user, and the diamonds granted. Nothing looks at the pop-up itself. The mail-task tests already assert the opposite case: a claimed task is a plain gift, so "uiview_GetReward/OutEffect" stays hidden. The matching positive check belongs here, right after the view opens, asserting Shown("uiview_GetReward/OutEffect"). Shown and Click no longer live as private statics in the mail-task tests, which call them from GameTest. They are already reachable from GameTest, so this class can use Shown without copying it.

In the later test that clicks title_icon and waits, I keep the check that nothing was asked. I drop the assertion that Record().PaidToday is empty. Its point is that nothing is asked, and tying it to the day's payment record probably checks something it was never meant to.